When two search matches sit close together but the first one is long, the highlighted snippet splits them with a placeholder and pads the first with trailing context that runs into the next match, so text appears twice. Nearby matches should stay together in one run.

Right now the merge test in the highlight loop compares pn.Start - p.Start against preLength + postLength. That is the distance between the two match starts, so it counts the first match's own length. When the first match is long, a short gap still fails the test. The code then splits the run and appends postLength characters from p.Start + p.Length. If the real gap is shorter than postLength, those characters spill into the next match, which is then appended again. That gives duplicated text, and near the end of content it can probably push Substring out of range.

The fix is to measure the actual gap by subtracting p.Length, keeping the long comparison for overflow. This matches what the merge branch already copies, which is pn.Start - p.Start - p.Length characters. The sibling highlighter uses the same start-to-start logic against lineMaxLength and needs the same correction, along with its comment. Overlapping matches (negative gap) still need a look.

A test should cover a match longer than preLength + postLength followed a few characters later by another match, and check for one merged run with no placeholder and no repeated text. It should also check the boundary: a gap of exactly preLength + postLength merges, and one character more splits.